Two Turkish comments in the `main` MonoBehaviour have garbled characters: "buttonlarý", "kullanýlacak". They were probably saved with the wrong encoding, so the dotless ı shows up as "ý". Anyone reading or maintaining the script sees mojibake. The comments should show correct Turkish text.

Two comments in `main` contain "ý" where Turkish "ı" belongs. One is the note above the game-over and main-menu labels (`resum`, `resGam`, `exitMenu` and the others). The other is the note in the countdown branch that switches `gerisayimimg` based on `lang`. This is probably an encoding mix-up, with the file once read or written as a Windows-1254/1252-style code page instead of UTF-8. Runtime behaviour is unaffected because only comments are involved.

I'll rewrite just those words so "buttonları" and "kullanılacak" read correctly, and I'll save the file as UTF-8 so the fix sticks. Other comments in the file may have the same corruption, so I'll check for more "ý" occurrences rather than assume these are the only ones. There is nothing to test beyond confirming the script still compiles and the text renders correctly in the editor.